Three tests in the Tests namespace check the health display by calling Host.Screens(output) twice in a row: once to assert that screen 1 contains "image on: Health 2\n", and again to assert that screen 2 does not. Each call re-parses the whole captured output. That is wasted work, and it also makes the pair of assertions harder to read. Each test should split the output into screens once and check both screens against that single result, with the assertions unchanged.

In three tests the last two assertions each call Host.Screens(output) and index into the result, [1] for the Contains check and [2] for the DoesNotContain check. The output is already captured at that point, so the two calls probably return the same split. Even so, each call repeats the parsing. A reader also has to confirm that both indexes refer to the same screen list. I'll put the result in a local string[] screens just before those assertions and index into that.

I could go further and pull the repeated pair into a shared helper, since all three tests check the same "Health 2" text. That would change the shape of the tests more than needed and would hide which screen each test cares about. A local variable keeps each test self-contained and keeps its behaviour the same. The name screens doesn't seem to clash with any other local in these test bodies, but I'll confirm that as I edit. I also need to check that Host.Screens actually returns string[] and not some other collection type. Nothing outside these tests needs to change. The tests should still pin down the same two facts: screen 1 shows the Health 2 image and screen 2 no longer does.